The partial-class files of VelrinexDesktop carry a large number of using directives that no longer resolve to anything they use. They also have leftover [UsedByPlugins] markers and a stale DesktopMenu property. This clutter hides the real dependencies and slows down anyone reading the code. The files should import only what they actually use, and behaviour should stay the same.

This file imports three namespaces that nothing in it references: the AvalonDock layout serialization namespace, Velrinex.Client.Common.PluginSystem, and Velrinex.Client.Windows.Basics.Dialogs. I am cleaning up unused imports across the VelrinexDesktop partial classes, so this file gets the same treatment. Dead usings drag in unrelated assemblies at the reading level and make it harder to see what the desktop really depends on. I'm only trimming directives here, not touching any members, so the compiled output of this file should not change.

The risk is an import that is only used indirectly, through an extension method or an attribute with a short name. Before dropping each one I need a build to confirm nothing breaks. Velrinex.Client.Common.PluginAttribute stays for now because other code may still depend on it. The sibling files also drop [UsedByPlugins] and the DesktopMenu property, and callers of those still need a look. No new test is needed; a clean compile plus the existing tests should pin this down.